The example scene's shop assets do not behave like the real game. Every gun's prefab names its two barrels "Cannon left" and "Cannon right", so an equipped gun cannot be told apart by its parts. Item previews have no power-up behaviour on their power-up view. Coins flying to the counter never steer toward it. Fix the assets so shop and upgrade tests can check real outcomes.

Gun(name) builds each gun prefab with children hard-coded as "Cannon left" and "Cannon right". Whatever gun is bought, the left pivot ends up holding an identically named "(Clone)". A test that buys a random classic gun and then checks that the pivot holds that specific gun cannot pass. I am naming the barrels from the gun's own name, as name + " left" and name + " right". The new shop test looks for guns[bought].name + " left(Clone)" under "LeftPivot", and for "Cannon_classic_1 left(Clone)" after a restart, so that naming is what has to hold. In Preview, the "Power-up view" child is a bare object. I am pulling it into a local so I can add a PowerUpItemView before hiding it and passing it to ItemView. The upgrade window probably drives that component.

Money's MoneyMove uses a directionChange curve that stays at 0 from start to end, so a coin never turns toward its target. It also sets no speed. I am making the curve run from 0 to 1, so the coin turns fully toward the counter within its duration. I am setting speed to 3000, in screen pixels per second, and adding a comment that says so. speedChange stays flat at 1. A test should see coins actually arrive, probably through the coin count updating after the flight. Whether 3000 reaches the counter in time for the test's waits still needs a check.